Serialization of workflow objects is fully synchronous today. Converters, storage reads and writes, and data readers block the calling thread while doing I/O. The whole packing path should be asynchronous end to end, so loading and storing workflows no longer ties up threads. The module provider converter has to follow the new converter contract.

The module provider converter implements the type-converter contract with a synchronous `FromJson` that returns `ITypeConvertable` and a `void ToJson`. `FromJson` always throws `NotSupportedException`, because the designer never unpacks module providers. `ToJson` casts to `ModuleProvider` and writes a version tag. The converter contract is moving to `ValueTask`. Storage now awaits `ReadEntry` and `WriteEntry` and goes through the writer's async manual read and write. So every converter has to return `ValueTask<ITypeConvertable>` and `ValueTask`, or it will no longer satisfy the interface.

I am only changing the signatures to `async ValueTask`. I am keeping the bodies as they are rather than wrapping results in `ValueTask.FromResult`, which matches the other converters being converted. The compiler will probably warn about async methods with no await, and that is acceptable. One edge case: the throw in `FromJson` now surfaces when the returned task is awaited rather than at the call. A test should await `FromJson` and expect `NotSupportedException`, and should check that awaiting `ToJson` still writes the version tag first.